The admin client has no screens for raw-material entry (原料入场). Operators can manage weight records, but they cannot list entry records or record new entries as page-based work. Both an entry list page and an entry operation page should be reachable through the app's navigation, alongside the existing weight-record pages.

Right now App registers its navigable views in RegisterTypes through containerRegistry.RegisterForNavigation. That covers VehicleListView, WeightRecordListView and WeightRecordOperationView, and dialogs are registered separately with RegisterDialog. The new raw-material entry list view and operation view live in the Views.RawMaterialEntry namespace. The operation view's view model derives from RawMaterialEntryEditDialogViewModel and takes an IRegionManager. Until both views are registered for navigation, a RequestNavigate by view name cannot resolve them. So I add two registrations that follow the weight-record pattern exactly, placed next to those entries.

The picker and edit dialog views in the same folder probably need RegisterDialog entries of their own. They are not navigation targets. Their dialog names still need checking against the names the view models use. The services the operation view model injects, including IRawMaterialEntryService, IRawMaterialCardService, IJeecgDictSyncService and IMixerMaterialService, also have to be registered in the container. That should be confirmed elsewhere. A test should navigate to each view by name and check that it resolves with its view model.